The GHG storage view has no way to render its typed MudBlazor inputs. Its numeric fields, slider, select items and multi-line text field are written without an explicit value type, and nothing infers one from the bound values. We want the storage form to show and edit these fields like the other GHG views do. Each field should take its type from the value it is bound to, keep two-way binding and its validation expression, and carry its zaldetor-id so the page can be targeted. Storage data entry should build and behave the same way as crop details.

Today this file ends after the Zaldetor.Web.UI.Commons.Client.CFT.GHG.Shared namespace. Nothing in it builds the generic MudBlazor components that StorageView uses. CropDetailsView already has its own TypeInference class under the __Blazor.…Shared.CropDetailsView namespace, with helpers such as CreateMudCheckBox_12<T>. StorageView needs the same thing, so I am adding an internal static TypeInference class under __Blazor.Zaldetor.Web.UI.Commons.Client.CFT.GHG.Shared.StorageView.

The root need is that MudNumericField, MudSlider, MudSelectItem and MudTextField are generic. StorageView uses them without naming T, so T has to be inferred from the arguments. A generic static method does that. Value, Min, Max and the For expression are typed as T, or as Expression<Func<T>>. ValueChanged is typed as EventCallback<T>, so the bound property fixes T and everything else has to agree with it. The other way would be to state T at every use. I don't want that: it repeats the model property's type in the markup and breaks silently when the model changes.

Each use gets its own helper, and the attribute order follows that use. The order is not uniform. CreateMudNumericField_0 passes Variant before For and Placeholder after it. _5 and _7 put Placeholder first and Variant after For. _9 and _10 have no Placeholder at all. The frame sequence numbers are passed in per attribute, so the order has to stay fixed to keep diffing stable. That is why I keep separate methods even where the signatures match, as with the MudSelectItem helpers _2, _3, _4, _6 and _8. Every helper opens the component, adds its attributes in order and closes it. The numeric fields, the slider and the text field attach zaldetor-id as an object argument; the select-item helpers take only Value and ChildContent.

The slider needs special care. MudSlider<T> requires T to be a struct implementing INumber<T>, so CreateMudSlider_1 must carry where T : struct, INumber<T>. Without that constraint the helper can't open MudSlider<T> at all. This also means the slider cannot be bound to a nullable property; I need to check that the storage model's slider field is a plain numeric type. The numeric-field helpers have no constraint. For them, Min and Max are typed as T, so an int literal against a decimal property still infers T as decimal through the implicit conversion. For the text field, Lines is an int and not T, and T comes from Value, ValueChanged and For only.

Other parts are moving at the same time. The MudBlazor parameter renames already applied to CropDetailsView (IsVisible to Visible, Checked to Value) probably apply to StorageView too, and I should look for any leftover old names there. The shared imports are also being cut down: the GHG model, SerDes and Api.Proxy usings are going away. So StorageView's storage model and enum types still need a check that they resolve through their own usings. Otherwise inference will fail for reasons unrelated to these helpers.

A component test should render StorageView against a sample storage model. It should assert that each numeric field, the slider and the text field carry their expected zaldetor-id. Editing a numeric field or moving the slider should update the bound property through ValueChanged. Read-only fields should reject input, and the slider's Disabled flag should be respected. Select items should render the expected values, and the multi-line text field should get its Lines value and its placeholder.